The Example.aspx page does not reliably show the logged-on user's own local drive setting. A user who sets their CD-ROM drive letter through cdInfo expects Example.aspx to report that drive. Today that is not pinned down, so a regression would go unnoticed. The page should show the user's own setting.

The tests in this class already cover Example.aspx for the anonymous case, checking that it has a head and title and a Password field. Nothing checks what the page renders once someone is logged on, in particular the local drive line. The drive comes from the user's CD-ROM setup saved by the cdInfo command. Example.aspx probably reads a stored or default value rather than the current user's row, which is why a per-user check matters. I need a fresh user so the test does not depend on an account whose drive was already set.

The test logs on as SerfAdmin and creates a student with a unique SerfName built from the tick count. It logs out, logs on as that student, and posts cdInfo with CDdrive G and an empty CDname. It confirms the "Your CD-ROM setup has been changed." message, then asserts that Example.aspx contains "<p>Your local drive: G</p>". I chose G because it is unlikely to be anyone's default, so a stale or global value would fail the assertion.